Operation codes are scattered through the PDA screens as bare integers: 1 for cut, 2 for replenishment, 6 to lock a box card, 7 to unlock, 9 for temporary replenishment, 11 to end a lock, and so on. The same file sometimes checks the named operation values and sometimes the raw numbers, which is hard to read and easy to get wrong when one side is edited. I want every place that sets or tests the current operation to use the named values consistently. Behaviour must not change: each screen should still react to exactly the same operations as today.

Right now `Control.Operation` is a plain int, and this file tests it against literals in several places. The property returning the current request code picks `RequestCode_Cut` for 1, `RequestCode_Replenishment` for 2 and `TempRepActualCardCode` for 9. The code-comparison switch mixes `case 1:` and `case 2:` with entries like `(int)Operation.CUT_GROUND_CARD`, `(int)Operation.REVERT_CUT` and `(int)Operation.ALTERNATIVE_CUTPOINT_REPLENISHMENT`. So the named operation values are already in use for some cases, and the numeric ones are leftovers. The box validation treats 11 specially, picks the lock or unlock error message on 6, and the box-card query uses status 2 or 3 for operation 7 and status 2 or 1 otherwise.

The problem is consistency, not a bug in any one branch. The menu screens set `Control.Operation` and the reading screens test it, so a number changed in one place and not the other silently sends the user down the wrong path. I replace each literal with its named value: `Operation.CUT` for 1, `REPLENISHMENT` for 2, `TEMPORAL_REPLENISHMENT` for 9, `ENDLOCK_BOXCARD_A` for 11, `LOCK_BOXCARD` for 6 and `UNLOCK_BOXCARD_A` for 7. The existing comments that explain the numbers can stay, since they still describe the behaviour.

I could make `Control.Operation` itself an enum-typed property, but that ripples into every reader and writer across the project, and anything that stores or compares the raw int would need a look. Casting with `(int)` at each use matches what the switch already does, keeps the field an int, and limits the change to readability. The catch is that every named value must carry exactly the number it replaces. I need to check the enum definition for each member I use. The `_A`/`_B` pairs need the most care: the confirmation screen maps 8 back to 7 and 12 back to 11, so `UNLOCK_BOXCARD_A` must be 7 and `ENDLOCK_BOXCARD_A` must be 11, not their `_B` twins.

The same cleanup has to land in the screens that set the operation. That covers the menu handlers for open/close/lock/unlock/end-lock, the subordinate-card actions (24, 25, 26, 28), cut, replenishment, recovery, grounds and padlocks. It also covers the confirmation screen's switches on 6, 7, 8 and 12. Otherwise this file compares against names while callers still write numbers, which is the mismatch I'm trying to remove. I should search the project for any remaining comparisons or assignments of `Control.Operation` against integer literals.

For tests, the useful assertion is that nothing changes. For each operation value, the request-code property should return the same field as before. The comparison switch should give the same result, including false for 15, 17, 18 and unknown values. Box validation should accept any existing box for 11 and show the lock message only for 6, and the box-card count should use status 2 or 3 only for 7. A check that each enum member used here equals its former literal would catch a mis-numbered member directly.